When the app or the operating system shuts down while minimize-to-tray is enabled, the main window hides itself instead of closing, which can block or confuse the shutdown. Pressing the title bar can also start a window drag twice. A shutdown should really close, and one press should start one drag.

In the closing handler, once the earlier checks pass, ShouldMinimizeToTray() alone decides whether to cancel the close and call Hide(). It ignores why the window is closing, so an application shutdown or an OS shutdown gets cancelled and turned into hiding just like a user's click on the close button. I'll check e.CloseReason and skip the tray path when the reason is WindowCloseReason.ApplicationShutdown or WindowCloseReason.OSShutdown. That keeps the user-close behaviour unchanged, and it is simpler than tracking a separate "quitting" flag.

TitleBar_OnPointerPressed calls BeginMoveDrag on a left press but does not mark the event handled. The press probably bubbles up to a window-level handler that also calls BeginMoveDrag. I'll set e.Handled = true inside the left-button branch. The window-level handler elsewhere needs the same treatment, since on Linux the header bar runs it first. Tests should pin down two things. First, a shutdown close reason is never cancelled even when tray mode is on. Second, a single press leads to exactly one drag.